Importing font files skips any font whose names are missing for the user's current culture. The family name, face name, copyright, trademark and manufacturer lookups all use the current culture as the key. When a font has no entry for that culture, such as a font with only English names on a German system, the lookup throws, the error is logged, and the file is left out of the list. Such fonts should still load, using the names the font does provide.

Right now the loop over `paths` builds a `GlyphTypeface` for each file. It then indexes `FamilyNames`, `FaceNames`, `Copyrights`, `Trademarks` and `ManufacturerNames` directly with `currentCulture`. These are culture-keyed dictionaries, so a missing key throws. The existing comment says the surrounding catch then logs the error and skips the file. Whether a font loads therefore depends on the machine's culture, not on the font.

I'll add a small local function next to `currentCulture`. It tries `TryGetValue` with the current culture and otherwise returns the first value the dictionary holds, via `Values.FirstOrDefault()`. All five lookups go through it, and `fontName` is built from it too, so `FontName` and `FamilyName` stay consistent. Falling back to a fixed culture such as en-US would still fail for fonts without English names. Using the first entry always gives something when any entry exists. Writing it as a local function keeps the change inside this method and avoids repeating the fallback five times.

There are edge cases. A dictionary with no entries at all makes the function return null. For the family and face names, concatenation then gives a name with a stray space, and `NativeUtilities.IsFontActive` gets that string. Copyright, trademark and manufacturer are often empty in real fonts, so those fields will now be null instead of causing the file to be skipped. Code that reads these `FaFont` properties probably needs a look to check that it tolerates null. `FirstOrDefault` needs System.Linq, which I should confirm is imported. A test should load a font whose names exist only under a culture other than the current one. It should check that the font appears with those names, and that a font lacking copyright entries loads with a null `Copyright`.